The S7-400 K-bus rule casts every plugged module to Article just to read its Mlfb, both when collecting K-bus modules and when checking each rack slot for an activation module. The modules we get back already expose Mlfb, so the casts add noise and tie the rule to one concrete type. The rule should read Mlfb directly and keep making exactly the same decisions.

The rule first walks each rack's plugged modules from RackHelper.GetPluggedModules and keeps those whose "Kbus" property is true. It then walks the slots of the current rack and gets each module with SlotHelper.GetModule. If a slot holds a member of the "ActivationModule" group, it checks that module's "Kbus" property. When the property is true, it breaks. Otherwise it adds a RuleConstraintViolation naming currentRack.Name and the outer module's Mlfb, retracts the device and the device graph, and breaks. Every Mlfb read goes through an explicit ((Article) x) cast. The static types these helpers return must already carry Mlfb, so the casts either do nothing or narrow the type in a way the rule does not need. Either way they make the code depend on Article for no reason.

I drop all four casts and touch nothing else. The null check on currentModule stays ahead of the group lookup, and the violation still uses module.Mlfb, not currentModule.Mlfb, exactly as before. One thing still needs a look: whether any module type reaching this rule is not an Article. If one is, the old cast would have thrown, and the rule now carries on instead. A test should pin down that a rack with a K-bus module and a non-K-bus activation module still produces one violation carrying the rack name and the module's Mlfb. A second test should show that a K-bus activation module produces no violation.